Three popups are meant to block the main screen until the user finishes with them: the MGOstermelo acceptance form, the monthly contribution-return selector and the self-check form. Today they open as ordinary non-blocking MDI child windows, and the caller only disables itself and waits. They should open as real modal dialogs centred on the main window, so the user cannot work around them while they are open.

Each of these three call sites sets this.Enabled to false, calls PopupFormBeallitas with only a display mode, and then blocks on VarAmigKeszenlesz. PopupFormBeallitas already takes a locking parameter that defaults to false. In the current helper, the form is always made an MDI child of Program.foForm and then shown with Show(locking), so nothing here asks for blocking behaviour. The shared helper is being reworked so that locking: true shows the form as a dialog centred on the main window rather than as an MDI child, because ShowDialog throws for MDI children. When locking, it raises MegjelentEvent from the Shown handler, since ShowDialog only returns when the form closes.

The fix at these sites is to pass locking: true. Display modes stay as they are: Lentrol for the first two forms, Fentrol for OnellenorzesForm. I am keeping the Enabled toggling and the VarAmigKeszenlesz waits unchanged. I still need to check that VarAmigKeszenlesz returns promptly once a modal form has closed and doesn't deadlock. A test should open each of the three forms, confirm it is not an MDI child and opens centred on the main window, and confirm DialogResult.OK still sets KivalasztasMegtortent.